Cycle times of an hour or more are shown wrongly in the analytics output. The hours are dropped, so a 1 h 2 min 5 s cycle reads as "2:05" and looks like a two-minute cycle. Long cycles should show their hours so the figures can be trusted.

Right now `Fmt` in `AnalyticsOrchestrator` formats seconds with the custom TimeSpan pattern `m\:ss`. That pattern prints only the minutes component (0–59) and the seconds, and the hours are silently discarded. The doc comment even admits it. Any cycle of 3600 seconds or more is therefore reported as a short cycle. The same helper is duplicated in `OpportunityEngine`, so I fix both the same way to keep the two outputs consistent.

I pick the pattern per value: `h\:mm\:ss` when the value is at or above 3600 seconds, and `m\:ss` otherwise. The alternative is always printing hours, but that would turn every ordinary "2:05" into "0:02:05" and add noise to the common case. `h` is the hours component, so a span of a day or more would still lose days. That seems unlikely for cycles, but it is worth noting. Null still renders as the dash. A test should check that 3725 seconds gives "1:02:05", 3599 gives "59:59", and exactly 3600 gives "1:00:00". I also update the doc comment.